The buff and skill tip panel code is hard to follow because several locals have placeholder names: `temp` is reused for a resist buff, a computed transfer value and a growth description string. Others are `tempBuffTip`, `tempIcon2`, `tipBuffInfo2`, `rt` and `rt2`. Readers have to trace each one back to learn what it holds, and the numbered names suggest links that aren't there. Each of these locals should get a name that says what it holds. Displayed text, icons, layout and positioning must stay exactly as they are.

Today the tooltip code leans on throwaway names in several places. In the HURT_REBOUND branch, when `data1` is 3, it reads `buffTip2` and `buffIcon2` from the config into `tempBuffTip` and `tempIcon2`. It then instantiates a fresh copy of `BuffInfo` and wraps it as `tipBuffInfo2`. The resist buff loop calls each element `temp`. The skill description path uses `temp` for an integer computed from another impact's rate and the attack value. The growth tip path uses `temp` again, this time for a localized string. The two positioning branches fetch the battle scene's `RectTransform` as `rt` and `rt2`. None of this is a functional bug. The cost is that every reader has to rebuild each value's meaning from its initializer.

The fix is a pure rename. The config values become `buffTip2` and `buffIcon2`, matching the config fields they copy. The extra tip row becomes `extraBuffInfo`, which says it is an additional row, where `tipBuffInfo2` looked like a numbered sibling of another `tipBuffInfo`. The loop element becomes `resistBuff`. The per-mille computation becomes `transferValue`, and the localized growth text becomes `growthDesc`. Both scene rect locals become `sceneRect`. Splitting the logic out into helpers is another option, but the aim here is only readability, so I keep the structure and the expressions as they are.

Giving both positioning branches the same name `sceneRect` is only valid if the two declarations sit in separate sibling blocks. Each branch declares its own `posY`, which suggests they do. I still need to confirm that neither declaration is in a scope that encloses the other, since C# rejects a local that reuses a name from an enclosing scope. The same check applies to every new name: `resistBuff`, `transferValue`, `growthDesc`, `extraBuffInfo`, `buffTip2` and `buffIcon2` must not collide with a local or parameter in an enclosing scope of their methods. If a field of the same name exists, the local would shadow it, so that needs a look too.

Beyond renaming, each use must stay identical. The growth line still passes the existing `SkillDes.text` into `impact_518_growth_tip_des` and then appends a space and the chosen `buffTip3` or `buffTip2` text. The transfer value still comes from the same expression: rate at `getSkillLevel() - 1`, times `getAtk()`, divided by 1000f, with the truncating int cast. The scene height logic still reads `sizeDelta.y`. In the first positioning branch it subtracts 50f and caps only when the result is positive. In the second it caps only when the height is positive. The null checks on the rect stay.

Nothing outside this file should need to change. These are all locals, and no other code file changes with this one.

A test should pin down that the behaviour is unchanged. The first check is that the file still compiles. Beyond that, the worked examples in the comments are good fixtures. A rate of 125 with attack 1000 should still give 125. In the first branch, a computed posY of 660 should still be capped to 550 when the scene height is 600. The second branch should still produce 820 from its example inputs. One more useful case is the HURT_REBOUND path with `data1` of 3: one extra row should appear only when both `buffTip2` and `buffIcon2` are non-empty, and none when either is empty.